The guide-quest reward test reads its seeded quest 1001 from a fixed position in the server's "normallist" record, so it only works while the lobby fixture holds exactly one other entry. It should check the entry it seeded no matter how many entries the fixture holds.

Today GuideQuestRewardIsTakenOnce appends {"q":1001,"v":1,"r":0} to s.Record["normallist"], then asserts that server.Record["normallist"][1]["r"] is 1. Index 1 is only right if the lobby's record starts with exactly one entry. Episode goal quests such as 20115 and 20215 are getting run coverage in other tests. If QuietLobby's record ever seeds more quest entries, the appended entry moves and the test reads someone else's "r". I want the seeded entry at a position the test controls.

The simplest fix is to insert the entry at index 0 and assert on index 0. JsonData probably exposes Insert only through its non-generic IList implementation, so I cast to System.Collections.IList. Searching the list for q == 1001 would also work, but it is more code for the same guarantee. Remembering the Count before adding would still tie the setup and the assertion together awkwardly.

I still need to check that the lobby and the reward handling find quests by id and not by list order. Moving 1001 to the front should not change which guide quest the popup shows, or which entry the server marks.

The test should still pin down three things: the "Coin X 500" reward text, r set to 1 on that entry, and ci reaching 5500.